The review form mishandles three situations. Unchecking a field's checkbox (patient name, ID, sex or date of birth) while apply-all is on copies the current study's original value onto every study, so studies that started with different values lose them. When the study list is empty, toggling these checkboxes or anything else that reads the current study throws. The form also stays subscribed to the PACS clear-button event after it is disposed. Unchecking should put each study's own original value back, the form should not throw with no studies, and a closed form should stop reacting to that event.

Today `CurrentNewPatientStudy` and `CurrentOrigReviewerStudy` index straight into `newPatientStudies` and `origPatientStudies` with `currentStudyIndex`. The doc comment already warns that any access throws once the list is empty and the index is below 0. Each checkbox handler, when unchecked, reads `CurrentOrigReviewerStudy` to restore the control's value. So with no studies, simply unchecking a box throws. The same getter is probably reached from the TextChanged and SelectedIndexChanged handlers, which write the edited value back.

The apply-all problem comes from how restoring works. Unchecking sets the text box (or combo, or date picker) to the current study's original value. By the comment, the control's change handler then writes that value to every study when apply-all is checked. If the studies had different original names or IDs, all of them end up with the current study's value. I don't want to change the change handlers or suppress them while restoring, because they also keep the control and the current study in sync. Instead I let the control restore run as it does now. Right after it, I loop over all studies and set each `newPatientStudies[i]` field back from `origPatientStudies[i]`. That overwrites whatever the handler spread, so each study ends with its own original whether apply-all is on or off. This relies on the two lists having the same length and order, which the constructor presumably guarantees; I should confirm that. With an empty list the loop does nothing.

For the empty case, I could add a `currentStudyIndex < 0` guard to every handler. Guarding once in the getters is simpler. When the index is negative they return a fresh, detached `NewPatientStudy` or `OriginalPatientStudy` wrapped around a new `ReviewerStudy`. Reads then return default values, and any property edits made on the returned object go nowhere. The setter of `CurrentNewPatientStudy` stays unguarded, so assigning a whole study with no studies still throws, and the doc comment should say so. Default values, such as a default `PatientDOB` being formatted into the date picker, need to survive the restore path without errors. I also need to check that `PersonNameToRawString` accepts whatever an empty `ReviewerStudy` has for `PatientName`.

The clear-button handler is subscribed through `QueryContentPage.PacsClearButtonClicked`, which by its access through the type name is probably a static event. If so, the disposed form stays reachable through it and its `ClearButton_Clicked` still runs after close. In `Dispose`, when `disposing` is true, I unsubscribe from it. I need to confirm where the subscription happens and that it is done once, so a single removal is enough.

Tests should pin down several cases. Two studies with different original names and IDs, apply-all checked: edit, then uncheck, and each study holds its own original. The same with apply-all off. Sex and date of birth behave the same way. With an empty study list, toggling each checkbox throws nothing. After the form is disposed, raising the clear-button event no longer calls into it.